The function that copies an array's values into a fresh list is written against array and value calls that the rest of the interpreter no longer offers, so it falls out of step with the other built-ins. It should keep its behaviour: numbered entries first, then string-keyed ones, as independent copies. A non-array argument should still give an empty list.

Right now the function resets the result with RS.sv.Destroy() and takes it as an SVList. It then walks tmpList.lArray.Values() and tmpList.dArray, appending each value with InsertAtEnd and sv.Clone(false). The other built-ins now reset their result with SetValueArray, read the hash part through GetHASH(), and use Add and SetKey. This function has to follow the same pattern so that it keeps compiling and behaves like the others. I'll use SetValueArray for the reset, because it leaves a real empty array rather than a destroyed value, and that is what the comment promises for a non-array argument.

For the copy I'll iterate lArray directly, iterate GetHASH() for the keyed part, and build each element with the SputnikValue(sv, false) constructor in place of Clone(false). I still need to check that this constructor makes the same shallow copy and that Add appends at the end. A test should pin down the order, numbered values then string-keyed ones, and that changing the result does not change the source. A non-array input should give an empty list.